The private field in balutmspectrum that holds the growing drag pull-back on the focus slider is spelled with a doubled trailing "r". This makes the code harder to read and search. It should carry a correctly spelled name, and slider behaviour must stay exactly the same.

In the update logic, when beingDraggedSlider is false, focusSlider.value tracks ZenritroGameAudioSource.mee.mySource.time and the counter is reset to 0. While dragging, the counter grows by 0.0001f each tick and is subtracted from mee.focusSlider.value. That produces the accumulating pull-back the comment describes: 0.0006 after three ticks. The only problem is the field's spelling, incrementorr. I rename it to incrementor at the declaration, the reset, the increment and the subtraction, and change nothing else.

The field is private, so no other class should reference it. It is probably also not serialized under that name, because private non-[SerializeField] fields aren't saved by Unity, but I'll still check for any serialization attribute or reflection lookup by name. Behaviour stays the same, so a test only needs to pin down that the slider drops by the cumulative sum while dragging and resets when released.